Several names in the builder code mislead readers or look accidental. In this file, the object-name lookup table in MainInfoStore is called mains1, which says nothing about how it differs from mains, and a loop counter in the line-formatting code is called i2 for no clear reason. Elsewhere there are similar misnomers and typos. I want clearer, accurate names throughout so the code is easier to follow and maintain, with no change in behaviour.

MainInfoStore keeps three tables. The first, mains, is keyed by mainId built from pred[1] and pred[2], as its comment "object prefix based" says. The second is filled from the pgm_main_i( predicates when the generator number matches. It maps the lower-cased object name in pred[3] to the lower-cased main name taken from pred[4], and GetMainName reads from it. Calling it mains1 makes it look like a spare copy of mains. Its own comment already says "object name based", so I'll call it mainNames. In the line-formatting loop, i2 suggests an outer i somewhere, but the loop stands alone, so a plain i reads better. Before I rename it I still need to check that no enclosing i is in scope where this loop sits, so the new name doesn't collide with an existing one.

This is one part of a broader naming cleanup. Other parts of the project get the same treatment: anyError becomes allBuilt, Build1 becomes BuildWithStatus, the misspelled succedded becomes succeeded, and extracObjName becomes extractObjName. Because of that I'm renaming only, with no change to logic. Both fields are private, and mains1 is used only in its declaration, the constructor and GetMainName. Nothing outside the class should break, but a project-wide search for each old name is still worth doing.

No new test is needed for the logic itself. An existing or simple test should confirm that GetMainName still returns the lower-cased main name for a lower-cased object name, and that the formatted line string keeps its comma separators and closing parenthesis.